LargeInteger ignores its sign in several places. Negative values compare as if they were positive, intValue and longValue return magnitudes only, and parsing a string with a leading minus does not produce a negative number. Signed values need to behave correctly, and tests should cover this.

Today CompareTo looks only at len and then walks the digits from the top, returning 1 or -1 by magnitude. So -5 compares greater than 3, and -5 compares greater than -3. intValue and longValue accumulate digits but never apply sign. In longValue each shifted digit is held in an int before it is added, so shifts past 32 bits are lost; a value like 4294967296 should expose that. The string parser starts reading at index 0. A leading '-' is therefore handled as a digit character, and the result is never negated.

In CompareTo I'll check for differing signs first, then scale the magnitude result by sign rather than returning fixed ±1. Both conversions multiply by sign, and longValue widens each digit to long before shifting. The parser skips a leading '-' and flips ret.sign at the end. The tests pin down mixed-sign and both-negative comparisons, the negative int and long conversions, a value of 2^32, and a ToString round-trip of (-24)^7. That round-trip also exercises power on negatives and ToString's sign handling, which still needs a look.